When a link is removed, the GP work row it pointed at is not reliably cleaned up. The link's GP sequence number is treated as a recon number, so the wrong rows can be deleted, possibly including another checkbook's. Only the linked GP row in this checkbook should go.

Right now, after handling the closed recons, each non-null entry in linksRemoved is wrapped in a Tuple of _checkbookID and GPSequenceNumber and sent through DeleteGPTrxsWorkRecord. That is the same path the closed recons use, so the sequence number is probably read as a recon number. But a link's GP sequence number is the CM record number of its GP work rows. The cleanup then probably matches on the wrong column. It could miss the linked row, or hit rows from any recon that happens to share that number, and those rows might belong to another checkbook.

I will call dm.DeleteGPTrxsWork(_checkbookID, r.GPSequenceNumber) directly for each removed link. The recon helper stays as it is for closedRecons. The null filter stays too, since nulls are links that DeleteLinkRecord kept. I still need to confirm that DeleteGPTrxsWork is scoped by checkbook and record number. The test should set up a work row in another checkbook, inside a recon numbered the same as the link's GP sequence number. It should then check that the bank checkbook's GP work rows are empty and that the other checkbook's single row survives. Bank row 7 should keep its link.